On the change-password page, entering a wrong current password counts as two failed password attempts instead of one, so users get locked out about twice as fast as the lockout policy intends. A wrong current password should count as exactly one failed attempt.

When the password change fails, the page handler enters its `if (!cp)` branch. Before setting the failure text, it calls `minfo.ChangePasswordQuestionAndAnswer(oldPwd, "", ChPwd.NewPassword)`. That passes the old password once more, with an empty question and the new password as the answer. The membership provider probably checks the password again inside that call, so a wrong current password is counted a second time. The call also has no clear purpose here. Storing the new password as a security answer after a failed change is not something I want to keep or move to another branch.

So I'm dropping the call rather than guarding it. Nothing else seems to use it, so `ChangePasswordQuestionAndAnswer` also comes off the `IMembershipUser` interface and its wrapper. I still need to check any other implementers or test doubles of that interface. The existing test already submits a wrong current password. It should now also read `FailedPasswordAttemptCount` for that user from `aspnet_Membership` and expect 1. The final sign-in with the old password should still succeed.